The main order-list window no longer matches how the project is organised. The localized strings for its title, confirmation dialogs, close-time warnings, media-writing prompts and job cancel/delete messages now live in the SummarySheet resources. The modes used to launch the external maintenance tool have also been renamed. The window should build again and keep behaving as before. It must show the same version title and messages. The maintenance start, maintenance end, general maintenance and printer-information menu items must still open the external tool in the right mode for each.

Every localized string in this window comes from a bare `Properties.Resources` lookup. Because the class sits in namespace `PRIVARA.OrderController`, that resolves to `PRIVARA.OrderController.Properties.Resources`. This covers a lot: the title built from the assembly title and file version, the uneditable-order warning, the three close-time prompts, the print check message, the CD write, wrote, rewrite and error prompts, the progress window caption, the export failure exception, the pause/resume, interrupt, cancel and delete confirmations, and the shared `Str_Msg_Confirm` caption. The strings are now meant to come from `SummarySheet.Properties.Resources`. The summary, config and preset windows are moving to that class as well, so this window has to follow.

I'll qualify each lookup as `SummarySheet.Properties.Resources.X` rather than switch the using directive and write bare `Resources`. The file already imports `PRIVARA.OrderController.Properties`, and that namespace probably still holds a `Resources` class. If I import `PRIVARA.OrderController.SummarySheet.Properties` next to it, a bare `Resources` would probably be ambiguous and fail to compile. The qualified form resolves through the enclosing `PRIVARA.OrderController` namespace, so it is unambiguous. It also matches how the other windows are being updated. I'll still add the using for the SummarySheet namespace. It is probably harmless, but I need to confirm it does not clash with anything else the file refers to without qualification.

The order of the `string.Format` arguments stays exactly as it is. The print check message has eleven placeholders that mix resource labels, `Environment.NewLine` and row values. Only the resource source changes, never where each value sits. The same applies to `Str_Msg_CDWrite`, `Str_Msg_CDWriteError`, `Str_Msg_CDReWrite`, `Str_Msg_JobInterrupt`, the division-order trash/delete formats and `Str_Msg_JobCancel`. All of these still take `ORDER_NAME`, and `Str_Msg_CDWrite` also takes `MEDIA_NUM`. The `MessageBox.Show` from the background worker still goes through `Dispatcher.Invoke` with the progress window as owner. Only its caption lookup changes.

The `StartUpType` members the menu handlers pass to `StartUpExternalApp` have been renamed, probably where the printer interface defines that type. The new mapping is `Start` to `PreOperation`, `End` to `PostOperation`, `InkSupply` to `Normal`, and `PrinterView` to `Information`. Wiring `OnMenuMntStart`, `OnMenuMntEnd`, `OnMenuMnt` and `OnMenuPrinterInfo` to the wrong member would still compile but would launch the wrong maintenance mode. I need to check this pairing against the enum's definition and whatever `StartUpExternalApp` turns each value into.

Beyond this file, every other code-behind or XAML that still uses the old resource path or the old enum names needs updating. That includes any XAML `x:Static` bindings to resource strings, which the compiler may not flag the same way. I also need to confirm that every key used here exists in the SummarySheet resources, including `Str_Com_Version`, `Str_Msg_AppClose`, `Str_Msg_AppClose2` and `Str_Msg_AppClose3`, `Str_Msg_FileCopy`, `Str_Msg_FailedExport` and `Str_Msg_PauseResume`. The resource file must also be public, or at least reachable from this assembly, so the generated accessors are visible.

A test should check that each key this window uses returns a non-empty string from the new resource class. That catches a missing entry, which would otherwise surface only as a blank dialog. It should also pin down that each of the four maintenance menu handlers passes its intended `StartUpType` member. A simple check that the window title still contains the assembly title and file version would also catch a broken `Str_Com_Version` lookup.